Several test classes each carry their own copy of "save progress, reset the engine, clear PlayerProgress's loaded flag, start again". The copies have drifted: the challenge tests force a prefs save but never quit, while others quit through the engine. Only a couple of classes put PlayerProgress's static data back after a test, so state can leak into later tests. I want one shared way for any game test to simulate the player quitting and relaunching on the same data folder. Every test should also leave PlayerProgress as it found it, so results don't depend on test order.

In the challenge tests, a private Start method calls PlayerProgress.ForcePrefsSave, then Engine.Reset, then uses reflection to set PlayerProgress's non-public static "loaded" back to false, then calls StartGame. BoardTests has the same thing under the name Restart. PlayerProgressTests builds its own version from Engine.Quit, and MapTests from the "quit" command, instead of a forced save. PlayerProgress keeps what it loaded in statics for the whole process, so every one of these has to reach into that private flag. Four copies of the same reflection is fragile. The variants also disagree on how the data gets written out.

I'll put a single restart helper on GameTest next to StartGame. It will call Engine.Quit, Engine.Reset, clear "loaded", and start again on the same dataPath. Using Engine.Quit rather than ForcePrefsSave makes the relaunch match what a real player does. I'm assuming quitting writes the progress the way the forced save did. I still need to check that before dropping ForcePrefsSave from the challenge tests, because the first challenge case changes tournament games and tileset ownership and then restarts with no quit of its own. Some challenge cases already call Engine.Quit and then restart, so Quit will run twice. That has to be harmless, which I'll confirm rather than assume. The one in the reward case quits and then writes PlayerPrefs; those values must survive the second quit.

I'll also move the snapshot-and-restore of PlayerProgress statics into GameTest, lifting it from QuestsExchangeTests and PopupTests, along with clearing the IAP test store. Then every test gets it. The snapshot is taken in the constructor before the engine resets. On Dispose, literals are skipped and readonly arrays are copied back in place. Other non-readonly fields are set back, with arrays cloned. The two classes drop their copies. PlayerProgressTests can then simply call StartGame in its constructor. BoardTests, MapTests and the challenge tests switch to the shared helper.

No new test is needed. The existing ones pin the behaviour down: the challenge label and timer after a relaunch, the locked "Next challenge" state, the daily gift on a new day but not on the same day, and coins and tokens read back from the file. They should pass in any order.